The heat map control's X axis does not show up in the strip above the image where it belongs. Its labels and ticks end up outside the area users look at. The axis should sit in a strip along the top of the control so readers can match image columns to X values.

When the Y axis is shown, OnPaint narrows clientRect on the left and draws YAxis in a strip of _axisWidth. It then draws XAxis in a rectangle whose top is clientRect.Height, with a height of _axisWidth. That puts the axis at the bottom edge of the client area, probably mostly clipped or off where the image is drawn. The comment there only says the X axis "uses _axisWidth pixels of height", which hides the mistake. I will anchor the X axis rectangle at y = 0 and keep xCenter and the ClientRectangle.Width minus xCenter width as they are. I will also reword the comment so it says the axis takes a top strip. I still need to check that the image itself is not painted over that top strip.

For the test, I will extend the existing SetDataEx case. After the image pixel check, I paint the control into a white-cleared bitmap by calling OnPaint through Parts.Call. Then I assert that pixel (200, 0) is SystemColors.ControlText. That pins the axis to the top edge and does not depend on the image contents.